The work order lines screen cannot be opened from anywhere useful. The work order screen's lines button should open it on that work order, with a new line ready for entry. Opening it by a line's id should show that line and its work order. Today neither happens. The load-time setup, including the work-order button, does not seem to run. Finishing an edit does not save and complete the pending command. The screen needs to behave like its sibling event and parts screens, which should gain the same behaviour.

In `WOLUI`, `WOLUI_Load` has no `Handles` clause, and neither does `CommitCommand`. Unless something wires them with `AddHandler`, which I still need to check, the load-time setup never runs. That setup places the work-order button first and fixes its width so `UpdateWO` cannot resize it. The commit path also never runs, even though its comment says a command completes only after `SaveWOL` succeeds. There is also no constructor that takes `velvatixCmdArgs`, so a caller has no way to hand over a work order or an id. `miniWO` is probably never created, so the load code would have nothing to insert.

I'll add `Handles Me.Load` and `Handles Me.onCommandCommit` rather than `AddHandler` calls in the constructor. That keeps the wiring next to each method and matches how the sibling screens are being fixed. The new constructor calls `InitializeComponent`, creates `miniWO`, and starts from `WOL.BlankWOL()`. If `args.BO` is a `WOInfo`, it becomes `_wo` and a fresh `WOL.NewWOL(0)` gets its `WoId`. If instead there is an id, it loads the line with `GetBO` and its order with `WOInfoList.GetWOInfo`. A failure is logged through `TextLogger` instead of stopping the screen from opening.

Some edge cases need care. With no args the screen stays blank and `_wo` stays Nothing. If `GetBO` fails, the blank line remains. If `GetBO` succeeds but `GetWOInfo` throws, the line is loaded while `_wo` stays Nothing, so `UpdateWO` and the commit must cope with that. `WOEUI` and `WOPUI` get the same constructor. `WOUI` creates the three mini buttons that open these screens.

Tests should cover each args case and check that Load really places `miniWO` first. They should also check that a failed save leaves the command in `WP.Tag` incomplete and the screen in edit mode.